Opening a saved radio configuration should fill every panel with the saved values: power levels, VOX step and frequency deviation. Today it is not dependable. Stored power values are probably not read back at all, and the two-way box-to-model bindings look wrong. Users need a saved configuration to reappear exactly as saved, and a test should guard this so it does not quietly break again.

The store reader fetches the "GallaLor" entry with DBService.Get and looks up each power field by name in that result. The entry holds the whole model, though, so the power keys sit under its "Power" section. The lookups probably miss, and every Power property keeps its default. The fix is to parse the entry and take only its Power section before the per-field lookups. I'm not switching the reader to deserialize the entire entry, because it deliberately reads only the listed keys and leaves other Power properties untouched. In BindToWithConverters, the backward Bind call passes only viewToVmConverter, into the slot meant for the model-to-view converter. Both converters need to go through, in their proper positions.

For the test, I want a real round trip. Write a model with WriteJsonFile to a temp path and read it back with ReadJsonFile. Assign the result to Form1.GallaLorModel, then run the form's SetAllConfig. That method isn't public, so I call it by reflection on the UI thread. The test then checks one control on each of three panels: txt_V1_Power1 on FormPower, numericUpDown_Vox_Step on FormVOX, and U1_Txt_Freq_Wide on FormFreqDeviation. Using three sections catches a mapping that works for one panel but not the others. The decimal 436.5 checks that fractional frequency values survive the round trip unchanged.